The sync manager's forms should open and work even though the button artwork is not shipped with it. The close button on each row and the add button, including when the add button is enabled or disabled, should show no picture rather than fail.

Today this form reads its button pictures from `Images` as if they were stored values. `BitmapFifth` is used for each row's close button, and `BitmapSixth` or `BitmapSeventh` is swapped onto `btnAdd` in `btnAdd_EnabledChanged`. The art is not shipped, so the resource lookup behind those pictures probably cannot be answered when these members are first touched. I am turning each picture into a getter call, such as `Images.BitmapFifth()`. That way each use does its own lookup, and a missing picture can come back as null instead of breaking the member for the rest of the run. I am also making startup answer the one resource lookup the assembly cannot satisfy with an empty resource set.

Every other reader has to switch to the call form too. That includes the designer code that sets `btnAdd` and the licence controller's `m_exportLicenceImg` field initializer. A null `BackgroundImage` leaves the button with no picture. A test should build a row with `showClose` true and flip `btnAdd.Enabled` both ways. It should check that nothing throws and that the pictures come back as null.